Code in the MLDesign project pulls in the whole `TELRIVIA.MLV5.MLDesign.Manager` namespace with a file-level using. Its type names can clash with same-named types from the other imported namespaces, and call sites can't tell which one is meant. Manager-namespace members should be referenced explicitly so names resolve without ambiguity and the build stays clean, with no change in behaviour.

Right now this multi-selection settings panel imports `TELRIVIA.MLV5.MLDesign.Manager` wholesale at the top, next to `Common.Design`, `Common.Design.Data`, `Controls` and several `MLDesign.Design` namespaces. Any type that exists both in Manager and in one of those namespaces becomes ambiguous, and a bare type name stops compiling rather than silently depending on import order. I want the Manager members reached only through an explicit `Manager.` prefix. So I drop the blanket import and declare a namespace alias named Manager inside the namespace body. Placed there, it takes precedence when the name Manager is looked up, ahead of anything reachable from the enclosing `TELRIVIA.MLV5.MLDesign` namespaces or the file-level imports.

I prefer this to renaming the clashing types, which would ripple much further. The same treatment goes across the project. Files that still use Manager members get the alias. Files where the import was probably unused just lose it. Any bare reference to a Manager type in this file has to become `Manager.X`, and I still need to check each one. There is nothing to unit-test at runtime. The check is that the solution compiles without ambiguity errors and that panel behaviour is unchanged.